Double-clicking a row in the LALR states window does nothing. The handler's only statement is commented out. Once the LALR and DFA steps can be run from the main window, double-clicking a state row should open the symbol information for that row, as the other table windows should too.

Right now tblStates_RowDoubleClicked in WindowLALR contains only a commented-out line. It checks whether the row's Tag is an Integer and, if so, passes it to BuilderUI.ShowSymbolInfo. The line is marked "joined at merge", so it was probably disabled while the LALR and DFA windows were not yet reachable. The main window is now gaining menu items and Continue-button steps for creating the LALR and DFA tables and showing their windows, so the handler should work again. I am restoring the line exactly as it was, not redesigning it. The TypeOf guard matters because rows whose Tag is not an Integer, such as action rows or rows with no Tag, must be skipped silently.

The same kind of line is commented out in the Nullable/First window and in the DFA window, and those need restoring too. The DFA version checks IsNot Nothing rather than an Integer type, and I keep that difference. Tests should drive the menus on a small grammar. They should assert the LALR header text, the Nullable/First row count, and that the DFA table has one row per edge, with at least one row for a state that has none.